When an office payment is recorded against a decision that carries interest, the bailiff fee saved on the payment leaves out the fee charged on the interest. So the stored total disagrees with the payment's own breakdown into decision, interest and reminder fees. The saved bailiff fee should equal the sum of all three parts, so that totals and settlements match the detail rows.

In the payment form the stored bailiff fee, oplKomoDec, is built from nudOplKomDec and nudOplKomUpom only. The comment there even states that the interest fee does not count: 10.00 plus 5.00 gives 15.00 even with 3.00 entered for interest. Meanwhile the detail rows do carry an interest fee, so the header total and the breakdown drift apart by exactly nudOplKomOdsetek. The fix is to add nudOplKomOdsetek into the same sum and rewrite the comment so it describes the new total. I would rather not work the interest fee in somewhere downstream, because the form is where the detail parts come from, and summing them in one place keeps the total consistent by construction. An empty interest field would probably show up as 0 in Value, but that is worth checking, since nudKwota has its own Text check.

For the test I drive FrmWplatyDM through the office radio button. I set a decision amount of 100, a decision fee of 10 and an interest fee of 3, leave the reminder fee at its default, and press OK. Then I assert that the dialog raised no error and that the sum of OplataKomornicza in MDTWplaty for that decision is 13. That value pins the interest fee into the total.